Two defects show up in the MDE document builder. First, when a position has no explicit storage bin, the ID falls back to the article's default bin but the bin short name stays empty. Second, positions that still have quantity open are skipped after returns, because returns are counted as delivered. Both should show the correct bin name and the correct open quantity.

When the position object is built, the bin ID already falls back. If platzHandle is non-zero it is used, otherwise belegPosition.ArtikelItem(Mandant).PlatzID. Kurzbezeichnung, however, is resolved through LagerData.LagerplatzToKurzbezeichnung with platzHandle ?? 0, so with no handle it looks up bin 0 and the MDE device gets no usable short name. I give the lookup the same ternary fallback so the ID and the name always refer to the same bin. Pulling the resolved ID into a local would be tidier, but keeping the existing inline style is the smaller edit. Note that a null handle and a zero handle both take the fallback.

In the open-quantity loop the skip check compares |GGBestellt| against |GGGeliefert + GGRetour|. The MengeBasis computed just below is GGBestellt − GGGeliefert + GGRetour, which means returns reopen quantity. The guard adds them instead, so a returned position looks fully delivered and gets skipped. I change the guard to use GGGeliefert − GGRetour so it matches that formula.

A test should cover two cases. One has no platzHandle and checks that the article's bin name appears. The other has ordered 10, delivered 10 and returned 3, and should yield MengeBasis 3 instead of being skipped.